In the method that collects the Z heights where part sections are taken, the 0.26 inset used to keep sections off boundary faces is stored in a variable named h1. The name says nothing about what the value is for. Anyone reading the code later has to rely on the nearby comments to work out that it is a section inset. I want the name to say what the value means. Behaviour must not change: the same Z values, the same near-boundary sections, the same ordering. The point is that the code can be read and maintained without decoding opaque names.

The method collects face points with unique Z coordinates from the notch faces. It pulls any point lying on the first or last Z inward by h1, which is 0.26, so the section cuts through material instead of grazing a face. Near boolean parts it shifts zCoord up or down by the same h1, depending on whether the temporary solid's minimum or maximum Z matches the point. At the end it always adds lastPointZ - h1 and firstPointZ + h1 when they are missing, so trace gets at least two heights. The only problem is the name. h1 reads like the first of several heights, but it is a single inset distance that is reused everywhere.

I am renaming it to sectionInset. It describes the role that the comments already spell out. I am keeping it a local double with the same 0.26 value rather than promoting it to a shared constant or a DimensionParameters entry. That would widen the change past a rename, and I have not checked whether other code depends on this exact value. Every use has to be replaced: the two boundary pull-ins, the two shifts in the boolean branch, and the two Contains/Add pairs at the end. A missed reference will not compile, so a partial rename cannot slip through quietly. The same kind of cleanup is happening elsewhere, with flag becoming planeSide, temp becoming sweepAngle, and DrawAuxiliaryArg becoming DrawAuxiliaryArc, so this fits that pass.

Nothing numeric changes, so the existing behaviour is what a test should pin down. For a solid running from Z -500 to 500, the outer sections should still be -499.74 and 499.74. The list should still come out in descending Z. The boolean-adjacent shifts should still move sections by 0.26 in the same directions.